The Memory line in the device info output ends with a stray literal "Manufacturer" glued onto the manufacturer value, and the memory error message carries the same leftover word. The Memory line should show only the manufacturer value, so anything parsing the output gets clean data.

Right now the memory section sets helpparam to "内存获取异常Manufacturer" and appends "Memory" + link + GetDeviceInfo("Win32_PhysicalMemory", "Manufacturer") + "Manufacturer". So every Memory line ends with the property name stuck to its value. A nearby comment claims a failure still reports the Manufacturer label, but that reads like a justification for the suffix rather than anything useful. The other lines, such as Harddisk and the error text "硬盘获取异常", carry no such suffix. I'll drop the suffix and the comment, and trim the error text to "内存获取异常" so it matches the others.

The test in GainDevicesInfoTests currently asserts that the Memory line matches ^Memory->.*Manufacturer\r?$, which locks in the bug. I'll flip it to DoesNotMatch. One edge case: a real manufacturer string that happens to end in "Manufacturer" would trip this check, but that seems unlikely. The label list and the Memory Freespace checks stay as they are.